Two checks in KomunikacijaTest can pass for the wrong reasons. The Chartboost test asserts `ni` is inactive after `SkloniChartboost`, but never confirms it was active first. The texture-marking loop writes pixels at x = i, which can fall outside the texture. Both tests should check real behavior.

In the Chartboost test, the messages sent with "Reklame" and "MenjanjeSobaDnevna" are meant to bring up the object `ni`. Then `SkloniChartboost` is sent, and the test asserts `ni.activeSelf` is false. If `ni` never became active, that assertion passes anyway, so the hide path is never really tested. I'll assert `ni.activeSelf` is true right before `SkloniChartboost`. That pins the show step and makes the later false a real state change.

In the second test, each texture in `prve` is marked with `SetPixel(i, 2, ...)`, with a colour built from the index. The x coordinate is the array index itself. The textures are probably narrower than the array is long, so later indices would write outside the texture. I'll wrap the coordinate with `i % 4`. The red channel, 40 * i, still differs for each texture, so the textures stay distinguishable after `Host.Relaunch()`. Any later comparison that reads the marked pixel back probably needs a look to confirm it uses the same column.